Closing the monitor form should stop its live view, so nothing is left to record afterwards. Today the test does not check this. If a later save attempt still succeeded after close, the camera stream would be leaking past the form. A save attempt after close should report failure.

The monitor test opens the form and waits for an access event in a loop that sleeps 50 ms per pass. It then closes the form and checks two things: the single line in `lstEventos` and the single row in `Records`. Nothing checks what happens to the live view once the form is gone. `Function.SaveReadData` lives in the `ServidorAccesoMelnonex` namespace, so the test needs that using. Right after `form.Close()` I assert that `SaveReadData("Save/cerrado.dav")` returns false, before the existing checks. This states the wanted behaviour directly: after close there is no playback left to save from.

For this to hold, probably two things are needed. The form's close path must stop real play and drop its handle. `SaveReadData` must return false when it has no live handle instead of reporting success. Both still need a look. The assertion only pins the boolean result; it says nothing about whether a file at that path is created.